The archiving test covers normal documents, but the restricted path is never exercised. When a user marks a file as confidential ("chkIsRed") and archives it, the test should confirm that the record is flagged as restricted and that the file ends up in the restricted archive folder. It should then clean up after itself. This protects confidential handling from regressions.

Right now the test archives relazione.txt and checks that it lands in the normal Archivio folder with the expected protocol number. It then also asserts that resta.txt is still sitting in the TempUpload folder. That leftover file is a good candidate for a second submission. I can fill in the metadata again with compilaMetadati and pass the confidential checkbox chkIsRed set to "on" through the altri dictionary. Then I select resta.txt with chkSelect and press btnSubmit. The existing check that resta.txt remains is no longer needed, because the file is about to be consumed.

After archiving, the fullpath column of tbdocumenti for resta.txt with isred set should equal "~/ArchivioRed" plus the same percorso. The physical file should also exist under the ArchivioRed folder. Its file name there is probably the generated one, so I read it from v_tbdocumenti.nome instead of rebuilding the protocol format by hand. That keeps the test independent of numbering details. The existing assertion about the daily placeholder protocol stays after the new steps. That count filters on isred and numero > 0, which the new row might affect, so I'll need to confirm that the count of 1 still holds. Finally, the cleanup in the finally block must also delete resta.txt rows, so that reruns start clean.